The Transcript page in the video edit window has nothing to show: it cannot yet be built as a working page. Users should be able to pick a speech model and language, optionally translate into English, and start or stop a transcription while watching its progress. They should be able to turn the lines into captions on the video with size, placement and box options, and save them as subtitles or plain text. They also need to search the lines, click one to play from it and double-click one to correct it. A transcript made earlier for the same video should reappear, and the window's Cancel or closing the window should stop a run in progress.

The page already declares what it needs: the model and language lists (Models, Languages, remembered as _lastModel and _lastLanguage), the cancellation source _cts, and helpers such as TranscribeAsync, UpdateModelNote, Captions, Save, ShowLines, Reword, Follow, LoadSaved, LinesChanged and EditChanged. It says it Fills its area. What is missing is the constructor that takes the EditVideoWindow host and the MainWindow, builds the controls, wires them to those helpers and lays them out. Without it the page has no Content and nothing reacts. I also have to tell the host whether the page is working and let the host stop that work.

I lay it out as a DockPanel. A StackPanel docked at the top holds three sections: "Speech to text" with model, model note, language, translate check, Transcribe button, progress bar and status; "Captions" with the on/off check and a wrapped row of size, placement and dark-box choices; and "Lines" with the two save buttons and a Find box. The ListBox fills the rest, so the list gets the page's remaining height. I disable the horizontal scrollbar so long lines wrap in the item template instead of widening the list. I use the ToolUi and Pane helpers for combos, checks, buttons and hints, so the page matches the other tool windows.

The Transcribe button does two jobs and needs no second button. While _cts is non-null a click cancels the run; otherwise it starts TranscribeAsync and discards the task. Busy is defined by the same test, _cts not null, and CancelWork cancels it. That way the window's Cancel, the button and closing the host (through host.Closed) all stop a run the same way. The progress bar starts collapsed; TranscribeAsync probably shows it while it runs.

Selection is the subtle part. A line picked by hand should seek the player to its start, but Follow, hooked to _player.PositionChanged, moves the selection as playback advances. If that selection seeked too, playback would fight itself. So the SelectionChanged handler seeks only when _following is false. I need to confirm that Follow sets that flag around its own selection change. Double-click goes to Reword. Typing in Find re-runs ShowLines.

The caption controls all call Captions: the check and box on Click, the size and place combos on SelectionChanged. I attach these handlers after building the combos with their initial indices, so construction does not call Captions early. UpdateModelNote runs once by hand for the same reason. At the end, LoadSaved restores any earlier transcript of this video. LinesChanged runs only if lines came back. EditChanged restores stored caption settings; its size lookup is by exact match, so an unknown size falls back to index 0. ShowLines then fills the list.

A test should check several things. Busy is true only while a transcription runs. Closing the window or calling CancelWork cancels it. A manual selection seeks the player, while a Follow-driven one does not. Reopening the page for a video with a saved transcript shows its lines, and with an empty one shows an empty list. Each caption control should trigger a refresh after construction and not during it.